In the two places that copy entries from m_RequestHeaders onto the WinHttp request, the guard checks the same value for null-or-empty twice, joined with &&. It reads like a copy slip and hides what was meant. The check should state plainly that only headers with a non-empty value are set.

Right now, both header-copying loops read each value from m_RequestHeaders into _Tmp. Each then tests !string.IsNullOrEmpty(_Tmp) && !string.IsNullOrEmpty(_Tmp). The two operands are identical, so the condition is logically the same as a single test, and a header is set through WinHttp_Request.SetRequestHeader only when its value is non-empty. The duplication makes a reader wonder whether the second check was supposed to test something else, maybe the key. Nothing in the loops shows that a key check was ever intended, though. Adding one would change behaviour, and that is not the goal of this cleanup.

So I collapse both conditions to one call to !string.IsNullOrEmpty(_Tmp) and leave the loop bodies alone. Behaviour stays exactly the same. Null or empty values are still skipped, and every other header is still forwarded. Both loops need the same edit, because the slip appears in both. A test would check that a request with one empty header value and one non-empty value sends only the non-empty header, before and after the change. This fits with the other small tidy-ups I'm making alongside it, such as dropping redundant temporaries and ToString calls.